The relational hierarchy node-kind class refers to collection types and the unsupported-operation exception through a `pritatix` namespace. The rest of the code base is moving to the `java.util` and `java.lang` namespaces for these same types, and signature metadata already describes them as `java/util/...`. As long as this file still points at the old namespace, it does not line up with its neighbours and may not build against the current runtime library. The file should use the same `java` namespace as everything else. Behaviour should stay exactly the same.

Right now the file aliases Map, ArrayList, HashMap, List and Iterator to `pritatix.util`. It throws `pritatix.lang.UnsupportedOperationException` in three places. The first is the branch that rejects an unsupported search case. The second is the check for a space restriction that is non-null and not `isAll()`. The third is the member lookup when `memberAccessSupport` is null, and that one carries the message "No member access support!". The same types are being moved from `pritatix` to `java` in the result-set data cells, the query view condition and the table design operation collection. This file has to follow, or it will mismatch types that are passed between them.

The least invasive fix is to keep the existing `using` aliases and point them at `java.util`. The body of the class keeps writing Map, List and Iterator without changes. For the exceptions I keep the fully qualified form and only change the namespace root, so nothing else in the methods moves. I prefer this to importing the whole `java.util` namespace. That could bring in name clashes, and I want the change to be a pure namespace swap. I keep the exception message text exactly as it is.

There is no behavioural edge case here. Every condition, including the trimming of overshoot against the member limit, stays as it is. What I still need to do is search the rest of the project for leftover `pritatix` references, because a mixed state would break assignments across the boundary. A test should confirm that the project compiles. It should also confirm that calling member lookup without member access support still throws UnsupportedOperationException with the same message. Finally, it should confirm that a non-"all" space restriction on search is still rejected.